The base subject node for viewers lives as a nested type, ViewerControl.SubjectNode. Because of that, viewer buttons, decorators and sub-viewers have to depend on ViewerControl just to name their shared subject. The base viewer subject should be reachable from a shared GUI subject location instead. This keeps components decoupled from the control class.

Right now ViewerButtonsChannel keeps an m_ViewerSubject typed as ViewerControl.SubjectNode, and both of its constructors take that type. The one-argument constructor chains to the two-argument one, defaulting to EAvailableButtons.eOverlay. The nested placement means every consumer reaches into ViewerControl. The concrete viewers' own SubjectNode classes, such as the sealed singleton and the ortho-sectioning one with XZDisplay and ZYDisplay, derive from it too. I am moving the base to GUISubject.SubjectNodes.ViewerSubjectNode.

I could keep a type alias or a thin subclass under ViewerControl for compatibility. That would leave two names for one concept and keep the dependency I want gone, so I am switching every reference outright. That covers DecoratorROI, ThumbNailView, ViewerButtonsROI, the derived SubjectNode classes and this file. The members used here probably carry over unchanged, but the new class's members still need a look. Behaviour should stay identical. A build across all viewer projects is the main check. A test should confirm that a derived viewer SubjectNode is still accepted by ViewerButtonsChannel and still defaults to the overlay button.